The horizontal icon bar in ScrollHolder behaves the wrong way round. When all icons fit on screen, it is still treated as scrollable and the radio-button indicator is shown. When the icons overflow, it is treated as not needing a scroll. Some layouts also leave one of the two containers at a stale position because the other container gets positioned twice. Reusing a pooled icon divider can also throw when only one divider is in the pool. The bar should scroll and show its indicator only when its content is wider than the screen, and every container and divider should land where intended.

The layout code compares lenghtOfBar against nGuiScreenWidth. In the branch where the bar fits (lenghtOfBar <= nGuiScreenWidth), it sets needOfScroll to true and activates RadioButtonContainer. In the overflow branch, it sets needOfScroll to false. Both are inverted. A bar that fits should not scroll or show paging dots, and one that overflows must scroll. The fix is to swap these: false with the container hidden in the fitting branch, and true in the overflow branch. The overflow branch still needs a check on whether it should show RadioButtonContainer. I will leave the content-fits condition as it is, so a bar exactly as wide as the screen still counts as fitting.

The second problem is in the two-container layouts. Each one computes an offset from nGuiScreenWidth and places one container at -offset and the other at +offset. In several places, both assignments target the same index of ScrollHolderContainer. In the fitting branch and in one later layout, index 0 is written twice. In the PDCCOKDJDFF == 4 layout, index 1 is written twice. Either way, the second write overwrites the first and the other container keeps whatever position it had before. The correct form is for the -offset assignment to go to index 0 and the +offset assignment to go to index 1. Only the index needs to change; the coordinates stay as they are. The name PDCCOKDJDFF is unclear, but it reads as the icon count that picks the layout.

The third problem is the divider pool. In the two methods that reuse a deactivated divider, the guard is count > 0, yet the code reads listOfIconDividerDeactive[1]. With exactly one pooled divider, that index is out of range. With more, it takes the second entry instead of the first. Reading index 0 matches the guard. Whatever code then removes the used entry from the deactive list probably needs a look, to confirm it removes the same element that was taken.

Tests should check these cases. A bar narrower than the screen, and one exactly equal to it, should both yield needOfScroll false with the radio container inactive. A wider bar should yield needOfScroll true. In each two-container layout, both containers should end up at mirrored ±offset x positions rather than one of them keeping a stale value. Pulling a divider from a pool holding a single entry should succeed and should take that entry.